The two TSC label-printing methods, imprimirCodigosTSCTipoGrande and the smaller-format method after it, split their input into arrays named arr1, arrdet1 and arrdet2. These names say nothing about what the pieces are: labels, the columns on a label, and the fields of a column. That makes the parsing hard to follow and the doc comment's warning about arrdet2[2] hard to read. The variables should have descriptive Spanish names that match the rest of the code. The printed output must not change, and the doc comment should match the new names.

Both methods parse the same input format, which the comment spells out as Descripcion_|Descripcion2_|Codigo entries joined by '¢' and grouped by '¥'. The outer split on '¥' goes into arr1, and each element becomes one label. For each label the port is opened and the buffer cleared. The label text is split on '¢' into arrdet1, one element per column. Each column is split on '|' into arrdet2, whose indices 2, 1 and 0 feed the barcode and the two printerfont calls. The m == 0, 1 and 2 branches differ only in their x coordinates. The grande method uses 100/40, 380/320 and 660/600. The smaller method uses 100/40, 375/315 and 655/595, with barcode height "25" and the second text line at y 70.

Nothing is broken in the behaviour. The problem is readability. A reader has to work out that "arrdet1" means columns and "arrdet2" means fields. The doc comment on imprimirCodigosTSCTipoGrande says every entry needs three '|' fields "because arrdet2[2] is read unconditionally", and that only makes sense to someone who already knows the code. I'm choosing etiquetas for the '¥' split, columnas for the '¢' split and campos for the '|' split. These match the words the comments already use for labels and columns. They also stay in Spanish, like objDatos, Descripcion, versionSO64 and the method names.

The code suggests a bigger cleanup. The three m branches, times two for the 64- and 32-bit libraries, are near-copies that could collapse into one helper taking an x offset and a DLL choice. I'm not doing that here. It would mix a structural rewrite with a naming change, and it would make it harder to check that every coordinate string still reaches the same call. A pure rename means a reviewer only has to confirm that each arrdet2[k] became campos[k] with the same k and the same literal arguments. The deduplication can come later as its own change.

The edge cases are about the rename itself. The new names must not collide with other locals, parameters or fields in either method, so I still need to check the rest of each method body, including the closing, printing and catch sections. Every use must be renamed, or the build breaks. That includes the loop bounds etiquetas.Length and columnas.Length and the indexing etiquetas[i] and columnas[m]. The existing behaviour has to carry over exactly. Fewer than three columns leave blanks, a fourth column is ignored, an empty group still goes through setup, and campos[2] is still indexed directly. The doc comment must be reworded to name campos[2] so it keeps matching the code.

Alongside this I'm fixing the misspelled DatosRecividosVFD in mensajeDisplayVFD, renaming it to DatosRecibidosVFD. It's the same kind of naming cleanup. All of its uses need to change together: the split, the Length >= 3 check, indices 1 and 2, and the split of element 0 on '|'.

A test should pin down that the output is the same. With the TSC calls recorded, a sample string with two '¥' groups and three '¢' entries each should produce the same sequence of barcode and printerfont calls, with the same coordinates and the same field values in the same slots, for both methods. Cases with a single-column label and a four-column label are worth including so the blank-column and ignored-entry behaviour are checked too. For the VFD method, the same input should lead to the same Accion, MensajeVFD and port parsing as before.